The hex cell overlay is built unevenly. The centre vertex sits one lift above the cell, but each corner ends up two lifts above it, so the overlay forms a shallow inverted cone instead of a flat layer. It should lie flat at exactly the requested height above the cell.

In Triangulate, I add Vector3.up * height to center. I then build each corner from center plus the solid-corner offset, and add the lift to it a second time. The corners therefore carry the lift twice while the centre carries it once. The existing comment even describes this as intended, claiming everything ends up 0.02 above the cell. That is wrong for the centre, which sits at 0.01, so every triangle tilts upward toward the rim.

I could drop the second lift on the corners. I'd rather build the corners from hexCell.transform.localPosition, because then each vertex gets the lift exactly once and it reads the same way for all three points. The comment needs rewriting to match. A test should check that the centre vertex and all twelve corner vertices of a triangulated cell share one y value, equal to the cell's y plus height.